Several FTP operations fail on ordinary input. Uploading a folder fails when the local directory is given as a relative path. Deleting old files fails when the remote directory is the server root, "/". Listing a directory throws when it holds a file larger than about 2 GB. A timeout while creating a directory surfaces as a null-reference error rather than the real network error. Some requests also leave responses or local file handles open. These should all work, or fail with the real error, so uploads and cleanup jobs run reliably.

In _createFileFtpPath, the remote name is built by taking Path.GetFullPath(localFilePath) and removing localDirectoryPath from it with Replace. The comment already warns that localDirectoryPath must match the full form exactly. When a caller passes a relative directory such as "data", only that text is stripped, not the parent part of the full path. The rest of the full local path then ends up in the remote name. I want to normalise both sides with GetFullPath so relative and absolute inputs behave the same. This is smaller than switching to a proper relative-path computation and keeps the existing slash handling. Matching is still case-sensitive, but that is beyond this task.

The URL encoding helper currently does url.Replace(lpath, UrlEncode(lpath)). When the path is "/", every slash in the URL, including those after the scheme, gets replaced by its encoded form. This probably explains why deleting old files at "/" breaks. The same problem hits any path whose text also appears earlier in the URL. I will build the result from lUri.Root plus "/" plus the encoded path, so only the path part is encoded. The existing "+" back to space step stays as it is. I still need to check that lUri.Root gives the scheme and host in the form expected here.

In directory creation, the WebException handler casts ex.Response and reads StatusCode. The comment admits that a response-less failure, such as a timeout, then fails on the null response. Adding a filter so the handler only runs when ex.Response is not null lets those exceptions propagate unchanged. I prefer this to a null check inside the handler that rethrows, because it keeps the original stack and is one line. The 550 "already exists" path and the rethrow for other statuses are unaffected.

Three resource issues go together. In file upload, the FileStream is closed only after _uploadFile returns, so an exception leaks the handle and can keep the local file locked. Wrapping the call in try/finally fixes that while the status check still runs afterwards. In the timestamp request and in _deleteFile, the FtpWebResponse is never closed, which can tie up connections in the pool. In each, I read the value I need first, close the response, then return or check it.

For listings, both the IIS-style and Unix-style branches parse the size with Convert.ToInt32. That throws for anything beyond Int32.MaxValue bytes. I will switch both to Convert.ToInt64 and widen the Size field of the listing item from int to long. That field type change affects anything that reads Size. Callers in this project or downstream that assign it to an int will need a look, though comparisons and formatting should keep working.

Tests should pin down each case. Uploading with the current directory set to the parent and a relative local directory should place "a.txt" and "sub/b.txt" under the remote folder. The old-file cleanup test should include a file of several gigabytes on both listing styles, so parsing the size must not throw. A second run against "/" should delete an old file sitting at the root. The timeout and handle-closing behaviour is harder to reproduce against the test servers. I would rely on review there unless a timeout can be simulated cheaply.